When report objects are synced from one Crystal Reports file to another, any matched object that is not a field, such as a text object, line or box, makes the process throw an invalid cast. Syncing should copy position, width and suppression for every matched object type, and copy fonts only where both objects support them.

Today, once two report objects are matched, the code copies Top, Width and ObjectFormat.EnableSuppress from reportSecondFile to reportFirstFile. It then casts both to FieldObject without checking, reads the font from the second and calls ApplyFont on the first with a new Font built from the same family, size and style. Any pair where either side is not a FieldObject, probably text objects, lines or boxes, fails on that cast. The layout properties have already been set by then, but the rest of the sync loop is aborted.

I'll check that both objects are FieldObject before doing the font copy and skip it otherwise. Other object types may have their own font API, but adding that is out of scope here. The geometry and suppression copy stays unconditional. A test should sync a report that contains a matched non-field object. It should check that no exception is thrown, that the layout still gets copied, and that fonts still get copied for field pairs.